The shared Oracle date-format strings that our services and reports pass to TO_CHAR/TO_DATE, and to the MilaRo.GetStringAsDate helper, sit on a class whose name, EvteTec, says nothing about what it holds. Anyone writing or reviewing query code has to already know that this is where DD_MM_YYYY and DD_MON_YYYY_DASH live. Date-format constants should be reachable under a name that plainly says they are date formats, and every consumer (the MonxMont posting service, ILAS and GLAS services, the checklist reports) should use that name consistently, with the same format text going into each query as before.

In this MonxMont service the query builders put format masks into SQL by concatenation. The product data query wraps IDHT.ISSUE_DATE with TO_CHAR and EvteTec.DD_MM_YYYY. The MIN_DUE_DATE expression has two branches, chosen by whether getMaxHeader.Rows[0][7] is "Y": one takes MIN(I.DUE_DATE) and the other takes I.DUE_DATE, and both also format IDHT.COMM_DATE with the same mask. The IL_PR_DETAIL_T insert passes EvteTec.DD_MM_YYYY to MilaRo.GetStringAsDate for DueDate. None of the logic is wrong. The problem is the name of the holder class: EvteTec gives no hint that it carries date masks, so new code keeps inlining literals such as 'DD-MM-yyyy'. The PR_IL header query in the ILAS file does exactly that for FROM_DATE and TO_DATE.

I plan to point every reference at a class named for its job, DateFormats, and keep the member names DD_MM_YYYY and DD_MON_YYYY_DASH unchanged. That keeps the edit mechanical: each call site changes only its qualifier. I considered two other options. One is leaving EvteTec in place and adding an alias or a `using` alias per file. That splits usage across two names and keeps the unclear one alive. The other is replacing the constants with inline literals, which would scatter the masks again and defeat the point of having them in one place. A single, clearly named holder that everyone references is the simplest end state.

The main risk is behavioural drift. The DateFormats members must hold exactly the same strings that the EvteTec members hold today. Otherwise the DD-MM-style dates that callers parse back, and the DueDate string given to GetStringAsDate, would stop matching what downstream code expects. I need to check the actual values on EvteTec and copy them verbatim rather than retype them. I also need to confirm that DateFormats resolves in each namespace that uses it (MonxMont, ILAS, GLAS, Reports.CheckList), and add `using` directives where it does not.

Other consumers are more than the ones I have in front of me. I need a solution-wide search for "EvteTec." so that no file is left referring to the old name. If EvteTec holds anything other than date masks, it probably has to stay for those members, and only the date constants move. Deleting the class outright could break unrelated code, so I need to look at what else it carries before deciding. The literal 'DD-MM-yyyy' strings in the ILAS PR_IL query are tempting to fold in too, but they are outside what I need to touch here. Changing them would widen the edit, so I will leave them for a separate pass.

In this file the edits cover the five format sites in the product data query, across both arms of the MIN_DUE_DATE condition so the "Y" and non-"Y" paths stay symmetric, plus the GetStringAsDate call in the detail insert. The surrounding SQL, including the string-built WHERE clauses and the quote escaping on toDate, stays exactly as it is.

For testing, the most useful check is that the generated SQL text is byte-identical before and after for representative inputs. One case should use getMaxHeader.Rows[0][7] equal to "Y" and one should use another value, plus a check of the insert statement built for a known DueDate. A small test asserting that DateFormats.DD_MM_YYYY and DateFormats.DD_MON_YYYY_DASH equal their previous literal values would guard against accidental changes later. A full build of the solution then confirms that no EvteTec date references remain.